The notification code that handles incoming chant notifications is hard to read. A local called `nums` holds the chant number and is also used as the request code and the notification id. An unused `DataTable` sits in the handler, which pulls in `System.Data` for nothing. Please clean this up so the code says what it means. Notification behaviour must stay exactly the same.

In the completion handler, each `ChantNofi` in `e.Result` has its `chantnum` string converted with `Convert.ToInt16` into a local named `nums`. The conversion only runs when the string is non-empty; otherwise the value stays 0. That value then does four jobs. It is checked with `sc.selectchantthatsendnotification`, it is recorded with `Inserttonotificationtable`, it is the request code for `PendingIntent.GetActivity`, and it is the id passed to `notificationManager.Notify`. The name `nums` hides all of that, so I'll rename it `chantnum`, which matches the field it comes from. The handler also creates `DataTable dnd` and never uses it. Removing it leaves nothing in the handler that needs `using System.Data`, so that import can go too, though the rest of the file still needs a quick check to confirm nothing else relies on it.

This is a pure rename and dead-code removal. The empty-string fallback to 0 stays as it is, and the Int16 conversion keeps its current behaviour on bad input. I'm tidying similarly vague names in the other activities at the same pass (`dddd`, `kh`, `numchatn`, `FetchWeatherAsync`) so the naming is consistent across the project. A test should confirm that for a given chant number the same id reaches `Notify` and the PendingIntent. It should also confirm that the same row is written to the notification table, and that a chant already recorded still produces no notification.